The synthetic scene built for the headless test harness names the cloud-save and Google sign-in panels after the script fields that hold them, such as "cloudLoadWarning", "cloudLoadAcknowledgement" and "SignInPrompt". The real game names these panels differently, so lookups by name and the "show" output in tests do not match what the game produces. The scene's GameObject names should match the game's own panel names: CloudWarning, CloudLoadConfirmation, CloudLoadAcknowledgement and SignInAlert.

Right now CloudSaveMenu builds the alerts panels with Panel() and names each one after its CloudSaveAlerts field: "cloudLoadWarning", "cloudLoadConfirmationPopup" and "cloudLoadAcknowledgement". CloudSignInAlert does the same with "SignInPrompt". Those names show up in the hierarchy paths the "show" command prints, and GameObject.Find resolves against them. If any game code or check searches for the real panel names, it probably finds nothing in this scene. The fix is to change only the name strings passed to Panel(). The fields stay the same, so everything that reaches the panels through fields keeps working. The child Text objects (localData_Text, CloudData_Text, confirmationText, new_game_warning, cloudText) keep their names and just appear under the renamed parents.

The same renaming applies to other scene builders, such as the style-event panels, the promotion panels and the purchase popups, so the harness reflects the game throughout. The cloud tests have to follow the new names. The warning assertions become "CloudWarning/localData_Text" and "CloudWarning/CloudData_Text". The acknowledgement lookup becomes Find("CloudLoadAcknowledgement"). The sign-in checks look for "SignInAlert", including the DoesNotContain checks. This matters because those checks would pass without testing anything if they kept searching for the old name. Tests should pin the full parent/child paths and the Find result after a cloud load.